The UI tests start "a game past its tutorial, at the menu" in two different ways. The shop, gacha and IAP tests borrow a helper from the shop tests and inherit a base class that ends each game. The gift and quest tests use their own helper. One shared start is wanted, so tests don't depend on another test class's setup.

Today IAPTests inherits EndsItsGame, whose Dispose starts the "DialogTest" scene so the finished game saves under its own prefs file. Its tests call ShopTests.StartAtMenu, which starts DialogTest, makes a new prefs file, sets Tutorial to 0, starts MainScene and waits 1 second. GiftTests has a separate StartAtMenu: it quits the host if a scene is running, writes a JSON prefs file with Tutorial 0 plus optional extra prefs, starts MainScene and waits 2. DailyQuestTests borrows that one. The two helpers drift apart and tie test classes to each other.

I'm putting a single StartAtMenu, with optional prefs, on Play. Every suite calls it, including IAPTests' OpenGems and its purchase test. Ending the previous game then becomes that start's job, not each class's Dispose. So EndsItsGame goes away, and IAPTests, GachaTests and ShopTests stop deriving from it. I still need to check that the shared start ends a leftover game before it switches prefs files, so nothing is saved into the next test's prefs. The waits differed (1 vs 2 seconds), so I should confirm the IAP tests still find the Shop button and GemsTab after whatever wait the shared start uses. The existing IAP assertions on the listed packs and the unpaid purchase are what should still pass.